The poll tests cover nearly the same ground twice. One test casts three votes and checks storage and shares. A separate test casts one vote per answer only to check that rounded shares add up to 100. That overlap makes the suite longer and easier to let drift. I want one test that checks storage, reload from the database and the rounding rule together.

At the moment VoteIsStoredAndChangesShares casts votes for answers 2, 2 and 3. It expects shares of 0, 67 and 33, checks that three rows exist in POLLhit, and checks the same shares on a freshly loaded Poll(1). RoundedSharesAddUpTo100 builds its own Poll(1), votes once for each of answers 1, 2 and 3 from addresses "a", "b" and "c", and expects 34, 33, 33. The 67/33 split already totals 100 without any correction, so the first test never exercises the rounding rule. The second test exercises the rule but never checks persistence. Each one leaves a gap the other fills.

I plan to merge them. I will change the first vote to answer 1 so the three votes land on three different answers. The in-memory and reloaded expectations then both become 34, 33, 33. The test is renamed VoteIsStoredAndSharesAddUpTo100 and gains a comment explaining that the first largest share takes the difference. This way one test shows that the correction survives a reload from the database, which the old rounding test never showed. The total-votes check and the POLLhit row count stay at 3. After that, RoundedSharesAddUpTo100 is redundant and I delete it.